The eye-white sprite mask sets both ends of its custom sorting range to the left pupil's sorting layer. It therefore only works when both pupils share that layer. The mask's front end should use the right pupil's layer, so both pupils stay masked correctly even when their layers differ.

In SetAppearanceSprites the unified pupil mask takes one range. It starts just below LeftPupil's sorting order and ends at the top of RightPupil's block. The front end still uses leftPupilSortingLayerID, and the comment says plainly that this assumes both pupils share a layer. The fix is to look up RightPupil's sorting layer through GetSortingLayerNameForType and give that ID to frontSortingLayerID. The back end keeps the left pupil's layer. I prefer this to splitting into two masks, because one range already covers both pupils and only the layer of its front end is wrong.

The appearance test currently only checks that wide_eyes_white has a SpriteMask. It should instead check the mask's back and front layer IDs as a pair. The back ID should match the left pupil renderer's layer name through SortingLayer.NameToID, and the front ID should match the right pupil's. Those are the values that would have caught the bug. The existing maskInteraction assertions stay as they are.